Work started in the background without anyone awaiting it, such as loading behind a view, can fail with nobody noticing the exception. Such failures should be reported, and the task that callers get back should still complete normally. A test should lock this behaviour in.

The helper tests cover BusyMonitor's nesting and DeferredTaskRunner's "last call wins", but nothing covers fire-and-forget work. The new AsyncTaskRunner.RunAsync awaits the given action and catches any exception. It writes the exception through Trace.TraceError and never rethrows it, so the returned task always completes successfully. It throws ArgumentNullException only for a null action, before anything runs. I add its test to the existing helper test class, next to the other runner tests, rather than starting a new file. I also widen the class summary to mention it.

The test should make the action really go asynchronous before it throws. It does this with Task.Yield, so the exception is raised after an await and not synchronously. Then it awaits RunAsync directly: if the exception leaked out, the test would fail with it. A flag shows that the body actually ran as far as the throw. I don't assert on the trace output. That stays a side channel, and the contract that matters is that the failure is not passed on.